When a track is chosen while its button is sliding in or out, hidden, or locked, the choice is thrown away. The button then shows a stale track once it settles. Every selection should be remembered. A button that is already visible should also reliably fade back in.

GUI2SetTrack currently stores the incoming track index only when Actualizate is true and Blocked is false, so a notification arriving mid-animation or while locked is simply lost. I want GUI2SetTrackSelected always assigned from the notification data, with only the redraw through GUI2SetUp held back while Blocked. I'm dropping the Actualizate check from that guard because the stored value is what matters. Redrawing during motion is probably harmless, but I should confirm that GUI2SetUp behaves when called mid-fade.

In the two show paths, the branch for a texture that is already enabled only sets FadingIn. If Stop is still set from an earlier fade-out, the fade-in probably never proceeds. Clearing Stop there fixes that. A test should select a track while the button is blocked, then unblock it and check that the selection survived. It should also trigger a show during a fade-out and check that the button becomes visible.